The VoiceController's announcer handlers for location events compare against enum members that the protocol message types no longer define, or no longer use for the moment the announcement is meant for. The affected events are ZRK rocket or bomb creation, sabotage mine capture, dominion capture, trader and overlord mission start, anomaly appearance, and a new assault quest. Each handler needs to check the event value that actually marks its moment, so the project compiles and the computer voice plays the right cue. Other controllers are being moved to the same protocol enum names, and this one has to match them.

Each location event handler in VoiceController checks one value of `msg.EventType` and, on a match, calls `ProcessComputerEvent` with a sound profile entry. Today the comparisons use `LocationZrkEvent.EventTypeE.RocketCreated`, `LocationSabotageEvent.EventTypeE.MineCaptured`, `DominionEvent.EventTypeE.Start`, `TraderEvent.EventTypeE.Start`, `LocationAnomalyEvent.EventTypeE.Start`, `QuestManagerEvent.EventTypeE.NewQuest` and `OverlordEvent.EventTypeE.Start`. These names do not line up with the protocol enums that the rest of the code base is moving to. The logging controller now compares ZRK events against `BombCreated` and sabotage events against `LocationSabotageEvent.EventE`. DialogsController uses `StartAssaultQuest`. So this file probably stops compiling, or fires on the wrong value, until it is brought in line.

The fix is to map each handler to the member that stands for the moment the voice cue describes, and to leave the `ServerData.SoundProfileEntry.EventE` side alone. ZRK uses `BombCreated`, and the cue stays `RocketCreated` because that is the sound profile name. Sabotage uses `LocationSabotageEvent.EventE.Captured`, since that enum is named `EventE` there and not `EventTypeE`; the property is still `EventType`. Dominion uses `Captured`, trader and overlord use `StartMission`, anomaly uses `Added`, and quest manager uses `StartAssaultQuest`. I could rename the sound profile entries to match, but they are data keys, probably tied to server-side profiles, so I keep them as they are.

The semantic edge cases need the most care. `DominionEvent.Captured` standing in for "DominatorStart" is a judgement call: the cue now plays when a dominator is captured. I should check the dominion enum for a closer member before I settle on it. The same goes for `LocationAnomalyEvent.Added`, which should fire once when an anomaly appears and not on later updates. QuestManager can now also emit a `Reset` event with a null payload, and the check against `StartAssaultQuest` naturally ignores it.

Other places that reference these enums need the same treatment. GoalsController, GameController, DialogsController and TutorialsController are already being updated, and I should search for any remaining uses of the old member names. A test should raise each protocol event with its target type and assert that the matching sound profile event is processed. It should also raise non-matching types, including the quest `Reset`, and assert that no voice plays for them.